The image library bridge's interop wrapper does not build: its lazy event-table code for the added and removed image and image-collection events refers to storage that no part of the class declares. These events need working storage so that callers can subscribe to them.

The image part of __IImageLibrariesBridgePublicNonVirtualsMethods already documents lazy, once-only publication. The removed-image table is swapped in through CompareExchange, and a thread that loses the race falls back to the stored table. No part of the partial class, though, probably declares the static fields those factories exchange into, so the class cannot compile. The other bridge classes are in the same state (tools, colors, debounce, brush items, import progress, user avatar), and each needs its own fields.

I am declaring one private static volatile ConditionalWeakTable per event, keyed by object and holding an EventSource of the event's handler type. I could share one table per handler type, since added and removed collection events both use ImageCollectionPosition and the two image events both use ImagePosition. Sharing would mix up subscriptions, so each event gets its own field. The fields are volatile because the fallback path reads them outside the exchange. A test should check that handlers on added and removed events stay separate for the same object. It should also check that concurrent first use returns a single table.